The keys file in Dalronia.Numbering brings in a type alias named UriAttribute that actually points at Dalronia.Xml.Attributes.LengthAttribute. Anyone reading the Decorator or ImageAttribute key declarations is led to think they hold a URI when they hold a length attribute. The alias should carry the name of the type it refers to, so the declarations read honestly. Behaviour must not change.

The using directive at the top defines UriAttribute as an alias for Dalronia.Xml.Attributes.LengthAttribute. Two keys depend on it, Decorator and ImageAttribute, and both are declared as Key<UriAttribute>. The compiler resolves them to Key<LengthAttribute>, but the name says something else, and that is the whole problem. ImageAttribute in particular sounds like it should hold an image reference, which makes the misleading alias easy to believe. I could delete the alias and rely on the existing using of Dalronia.Xml.Attributes. That namespace is already imported, so LengthAttribute should resolve without an alias, unless another imported namespace also defines a LengthAttribute. I can't rule that out from here, so the least risky fix is to keep the directive and rename the alias to LengthAttribute. That spells out exactly which type is meant.

The alias sits in this file only, so the rename touches just the directive and the two key declarations. The resolved types of Decorator and ImageAttribute stay exactly the same, so callers and serialized data are unaffected. I still need to check that nothing else in this file spells UriAttribute. No new test is needed beyond confirming the build passes and that both keys still report LengthAttribute as their value type.